Every database retry loop in the LibUtils data-access classes has the number 24 typed in directly as its retry limit: letters, letter inserts, templates, envelopes, backgrounds, reports, outputs, user details and the rest. Because the same number sits in dozens of places, tuning how hard we retry after deadlocks or connection drops means finding and editing each one, and it is easy to miss a copy. I want one shared, clearly named retry limit that all these loops use. Nothing should behave differently now, but later changes should be a one-line edit.

Each data-access method follows the same pattern. It sets a success flag to false and a counter to zero, then loops while the flag is still false and the counter is below 24; one loop instead starts a deadlock flag at true and loops while it stays true. Inside, it builds a SqlCommand for a stored procedure such as dbo.GetLetterDetails, dbo.GetLetterInserts, dbo.GetTemplateDetails or dbo.AddOrUpdateEnvelope and tries to run it. The flag and counter names differ from file to file: bDatabaseSuccess, bOk, bDone, deadlock, b/r, bRetry and iWaitAndRetry. Some of them read oddly, for example a loop that runs while !bRetry, but the exit condition always has the same shape. The limit of 24 is copied into every loop, and I count six loops in the letter file alone. The only link between all these copies is the habit of whoever wrote them.

I will add a single constant, FenveviaDatabase.MAX_SQL_RETRIES, on the database class that every one of these classes already works with through _dBase. Each loop then compares its counter against that constant. I could read the limit from configuration instead, but that would change startup behaviour and add a way to fail, so I'll leave it for later. I will make it a const with the value 24 so that every loop allows exactly as many attempts as it does today. I will also keep the strict less-than comparison in each condition. Turning it into <= while editing would quietly add one extra attempt.

The edit is purely mechanical. I will change only the bound and leave the flag logic, the counter increments and the sleep or backoff code inside each loop alone. I still need to search the project for any retry loop that uses 24 and that I haven't caught yet. A small test should confirm that the constant is 24. A test using a command that always fails should confirm that a loop gives up after exactly that many attempts.